SML text does not survive a round trip in two cases. SML written with Windows line endings (CRLF) fails to read back as the same structure. Floating-point items printed as SML on a machine with a comma-decimal locale such as de-DE come back with commas and cannot be parsed back to the original bytes. Both should round-trip regardless of line-ending style or the current culture.

The SML parser splits its input into fragments and trims each one with TrimStart, TrimEnd and Trim using the character set space, tab and newline. A CRLF file leaves a stray '\r' on the fragments, and that breaks the parser's checks. One check treats an empty fragment after TrimStart as a closing bracket. Another looks for a leading "* " comment on the following fragment. Adding '\r' to all three trim sets is the smallest fix and keeps the bracket and comment rules as they are. Normalising line endings before the split would also work, but it touches more code. Whether those trim sets are the only place that needs it is something I still have to check.

On the output side, the F4 and F8 cases join readFloat and readFloat8 results with plain string concatenation. That formats them with the current culture, so de-DE produces "1,5". I'll format both with CultureInfo.InvariantCulture. The tests should pin down two things: a CRLF list with nested items that comes back identical through ToSml, and F4/F8 bytes that round-trip unchanged through FromByteToSml and FromSmlToByte under de-DE. The test should restore the thread culture afterwards.